The global device actions declare the wrong rule type. The deploy-certificate and rename-device actions, and the general list of rule types, name `DeviceNotReporting` where the enrollment rule type is meant. As a result, these actions are not tied to enrollment rules as intended. They should be available for the enrollment rule type.

Each global action is registered with a `List<RuleType>` that says which rule kinds may use it. The general list near the top names `RuleType.DeviceNotReporting`, and so do the lists for the `DeployCertificateActionBuilder` and `RenameDeviceActionBuilder` actions. Elsewhere, code is settling on `RuleType.Enrollment` for enrollment rules. That includes the permission mapping in `UserRolesFilteringHelper`, rule loading in `RulesService2`, and the action forms for device views. So these entries point at a type that does not match how enrollment rules are identified.

I will replace `DeviceNotReporting` with `Enrollment` in all three places rather than add `Enrollment` beside it. Keeping the old value would leave the same wrong association in place. Other entries in the general list, such as `ExternalSending`, `EnrolledDevice` and `InMemoryRule`, probably deserve a look against the real enum, but I am leaving them untouched here. A test should check that the deploy-certificate and rename-device actions are offered for `RuleType.Enrollment` rules.